Plugin configuration derives a provider factory name from the plugin DLL path, but it only strips the folder when the path uses backslashes. On non-Windows platforms the directory part stays in the name, so provider lookup fails. Make this work on any platform.

Right now, once the extension is swapped for "ProviderFactory", the code cuts everything up to the last backslash, and only if a backslash is present. With a forward-slash path, as on Linux under Mono, nothing is cut, and a name like "plugins/ISC.Tcp.ProviderFactory" reaches PluginConfiguration.Create. The cause is the hard-coded '\\'. I will use Path.DirectorySeparatorChar in both the IndexOf check and the LastIndexOf, so the same guard-then-Substring shape works on whatever platform the code runs on. Path.GetFileName would be cleaner, but keeping the current structure keeps the change small and matches the same fix in the assembly loader.

Edge cases remain. A path that mixes separators, or a backslash path read on Unix, is still only split on the native character. The Replace call still swaps every occurrence of the extension text, and this change does not address that. A test should give a native-separator path and check that the factory name has no directory part.